Collecting the fields a statement uses never finishes when a derived field's transformation expression refers back to itself, directly or through other derived fields. Each derived field should be expanded only once, so cyclic definitions end cleanly and the non-derived fields are still collected as before.

Inside `EventOperandAction`, the `StatementVisitor` looks up each operand with `document.DBMapping.FindField`. If the result is a `DerivedField` with a non-empty `TransformationExpression`, it calls `finder.Visit` on that expression again. Other operands go into `hash`, which is keyed by field id and table alias, so repeats are skipped. Derived fields never enter any set, so a cycle such as A→A or A→B→A recurses without end, probably until the stack overflows.

I'll keep a second set, `visitedDerived`, and expand a derived field only when adding its key to that set succeeds. It uses the same key, probably the same field-id/alias tuple as `hash`. I won't put derived fields into `hash` itself, because `hash` probably stands for the collected result, and adding derived keys there could change what the caller gets. Since the key includes the alias, one derived field under two aliases still expands once per alias. In a diamond, where two paths reach the same derived field, a second expansion would only hit pairs already in `hash`, so skipping it should leave the result unchanged. Tests should cover a field that refers to itself and a two-field cycle: both must finish and collect the plain fields they reach. A derived field reached by two paths should give the same result as before, and a derived field with an empty expression should still take the else branch.